The mod's room-swap teleport can only send the player to the room named "end". Cutscenes need to fade out and move the player to other rooms while keeping followers, dashes, stamina and facing intact. Without this, each new transition would need its own copy of the teleport logic.

Right now TeleportTo captures the player's position, dashes, stamina and facing, hard-codes level.Session.Level to "end", and carries followers across by tagging them Global and adding them to DoNotLoad. It then reloads the level and respawns at the spawn closest to (-3000, 690). The only thing tying it to one destination is that string literal. The plan is a new fade cutscene that takes a room name and calls TeleportTo when it ends, so the method needs to accept the target room.

I'll add a room parameter that defaults to "end". That way existing callers keep their behaviour without edits, which is simpler than overloading or copying the method. The spawn choice still uses the fixed (-3000, 690) reference point, so in other rooms it simply picks whichever spawn is nearest to that point. That may need a look per room, and I'll update the comment so it no longer names "end". A test should pin down that the default still lands in "end", that a named room sets Session.Level to that name, and that followers arrive once and are not duplicated.